When another logbook is opened while a date is selected in the athlete history, the entry detail page keeps showing the previous logbook's values for that date, for example weight, instead of the new logbook's. The page should follow the opened logbook so users never see or edit data that belongs to a logbook they have closed.

The detail page binds its text controls to the entry for the selected date through ControlModelAccessors.SetModel(SelectedEntry, modelAccessors). It redoes that binding when the selection provider changes, and it probably does the same when the selected items change. Nothing redoes it when the application's Logbook property changes. The selected date survives the switch, so no selection event fires, and the controls stay bound to the old logbook's entry. My fix is an override of OnLogbookChanged that rebinds SelectedEntry, refreshes the controls, and then calls the base method. I would rather do this than clear the selection, because the date is still a valid choice in the new logbook, and only the entry behind it has changed.

The test needs an entry for today with WeightKilograms set to 70 and the page's selection set to DateTime.Today. It checks that the first box in the private allTextControls list shows a value. It then swaps in a fresh Logbook through the application's field, raises the "Logbook" property change, and asserts that the same box is now empty. A fresh logbook has no values for that date, so an empty box shows the page is reading from the new logbook.